Several traversal behaviours are wrong. A jump boost is pulled back toward plain air speed as soon as forward is held. Backing into a climbable wall about a metre high grabs a hang that sinks the player into the floor. Holding up during a glue-glove pull mantles before the pull reaches the ledge. A released rope catches the player again. A remote player spawned later takes the invisibility and wall-climb singletons from the local one. Standing at the edge of wide ground counts as a narrow surface. Each should behave as a player expects, and tests should guard all six.

The air-control branch of PlayerTraversalController moves horizontal velocity toward moveDir * airSpeed at airControl per second. That caps every steered jump at airSpeed. The existing boost test shows the problem: it runs only two frames and accepts 7.1 to 7.5, with the comment "steered toward 5.25 at 24/s". I will make the steering target the larger of airSpeed and the current flat speed. Steering still turns the velocity, but it no longer bleeds a boost away. The test should run ten frames holding forward and expect the boosted speed to stay between 7.6 and 7.8. Then it should switch to horizontal input and show x rising past 1 within five frames, to prove steering still works.

The low-wall hang has two causes. The hang snap places the feet at surface.y - 2, which for a one-metre ledge is a metre below the floor. I will raycast down from the ledge top over the snap point, through groundLayer and climbableLayer, and keep the feet at or above the floor hit. The detector also matters. Its down probe starts 2.5 directly above the forward hit point, so it can graze down the face plane and report the ground as the top. Stepping 0.05 inside along -fwdHit.normal avoids that. The test sets up a floor, a camera and a climbable box one metre high behind the player, then backs in for 90 frames. It asserts that LedgeHanging was reached and that the lowest y stayed above -0.05.

For the glue-glove pull, the controller is off while the pull carries the player, but the hanging handler still reads up and jump and mantles from mid-air. Returning early while cc is disabled makes input wait for arrival. I will fold the gloved setup into a local helper so I can build it twice. In the helper the ledge box is created before the player, which probably ensures the ledge exists when the player first updates. The new test waits for LedgeHanging, holds up, and expects Vaulting with z past 2.4, so the climb happens from the ledge itself.

Rope release currently leaves the player inside the rope's grab range, so TryRopeGrab picks them up again. A short grab cooldown, counted down with the others in the update, should fix this. The exact check inside TryRopeGrab still needs care so it ignores only the grab and nothing else. The test runs 0.3 seconds after release and asserts the state is not RopeSwinging.

InvisibilitySystem and WallClimbSystem take Instance in every Awake. A later remote player therefore steals them from the local one that BindLocalInstance set. Claiming Instance only when it is empty fixes that. The test spawns a second multiplayer player with a NetworkIdentity and both components, runs a frame, and checks that both singletons still point at the first player.

Finally, the TraversalDetector treats one missing side as narrow, so the edge of wide ground triggers narrow-surface behaviour. Narrow should need both sides unsupported. The test moves the detector to x = 5 on a ten-wide box and asserts it is not narrow. Then it deactivates that box and resets the position, so the obstacle checks that follow are unaffected.